The dbAppData migrations project does not compile. Several files each contribute to the partial migration classes DropAppDataTables (MSSQL) and InitialSchema (PostgreSQL). Each file declares its own private ColumnDefinitions helper with a BuildColumns(ColumnsBuilder) method, so these declarations collide inside the same outer class. The project should build again. Every file should keep its own column-building helper, and the schema operations the migrations produce should not change.

DropAppDataTables and InitialSchema are partial classes spread over several files. Each file nests a private sealed class ColumnDefinitions marked [Serializable]. Because the outer class is one type, those nested declarations name the same member more than once, and the compiler rejects them. Marking ColumnDefinitions as partial in every file lets the pieces merge into one nested type. That creates two new clashes. First, [Serializable] would then be applied several times to the same type, which is a duplicate-attribute error. The helper only builds column operations and probably has no state worth serializing, so I drop the attribute from every declaration. Second, every piece defines BuildColumns taking a single ColumnsBuilder. The return tuples differ from file to file (ColumnBuilder, ColumnOperation, ColumnOp, OperationBuilder<AddColumnOperation>), but methods cannot be overloaded by return type alone. So each method needs a unique name, built from the migration name plus a distinguishing suffix, such as BuildColumns_DropAppDataTables_72.

Another option is to rename the nested class in each file. But that multiplies types, and the partial form keeps the helpers grouped under one name. Every call to BuildColumns in these files, and in the unshown ones, still needs a look so it uses the new per-file name. A clean build of the project is the main check. A test should also confirm that the migrations still emit the same column operations as before.